The helpers that read and write keys in the simulation settings text (getting and setting parameter values, checking whether an analysis is enabled, formatting dates, listing simulation types) sit in a general tools area, apart from the config models that depend on them. That makes the config code awkward to follow and to test: a test of how DC and AC sweep settings are saved and loaded back has to reach into an unrelated namespace to inspect the text. The helpers should live with the config models, and the stored settings format must not change at all.

This class turns profiles and results into settings text and back, and it does much of that through the static helpers in `Tools.Utils`. It calls `SetParamValue` for keys such as `SheetsToNetlist`, `LaunchDate`, the `*_Analysis` flags and the legacy `Variable` expressions, and it calls `GetParamValue`, `GetSimulationTypesFromConfig`, `GetResultNameByType`, `AnalysisEnabled`, `DateToString` and `GetOrSetParam`. The file imports the `Tools` namespace and also has a `using static` for `MelnotroConfig`. The helpers are really about the config string format, so I am moving them into the `Models.Config` namespace next to `AnalysisConfig`, `SpiceOptionsConfig` and the rest.

Once the class lives in `Melnotro.Simulation.Common.DocumentViews.Models.Config`, I qualify each call as `Config.Utils` rather than leaving a bare `Utils`. Name lookup from inside this namespace finds the `Config` namespace through the enclosing `Models` namespace, so `Config.Utils` reaches the moved class. The explicit prefix keeps the call sites as readable as the old `Tools.Utils` ones, and it probably protects against clashes with any other `Utils` type brought in by the remaining usings. I still need to confirm that no member named `Config` on this class or its base hides the namespace. The `ResultConfig` initialiser sets its own `Config` property, which is a separate thing. The other config file that used `using static ...Tools.Utils` gets pointed at `...Models.Config.Utils` instead.

I drop the `Tools` using because nothing else in this file should need it once the helpers move. I also drop the `using static MelnotroConfig`, but I need to check that nothing in the body still relies on its members unqualified. `ParamSaveLoadType` is still used bare here, and since the new tests reach it while importing only the `Models.Config` and analysis namespaces, it probably already lives in one of those.

Behaviour must stay exactly the same. The code still picks document scope ("0") when there is exactly one project document, and project scope ("1") for any other count or no project config. It still splits multi-type profiles into one result per type, each named with the type's result name as a suffix. It still copies each `xx_Enabled` flag from its `xx_Analysis` flag. `DisableAllAnalyzes` still clears the advanced flags only when asked. The legacy `VariableN` loop still copies each value to the DC, AC and TRAN variants until a key is missing. Only the namespace of the helper changes.

Other places have to follow. Every caller of `Tools.Utils` across the project needs its using or qualifier updated, and the old class must be removed so there are not two copies. Some neighbouring files are also being tidied at the same time. The verification model now uses a `using static` for `Messenger` and qualifies `DXP.GlobalVars`, and new types such as `SpPort` and `IVerificationWarning` are being added. I will make sure the whole thing builds together.

For tests, the useful thing is to pin down the saved text through the public helpers. Saving a `DCSweep` should write the first enabled parameter as `DC_PrimarySource` and the next one's stop as `DC_SecondaryStop`. Loading it back should restore the names, the enabled flags and the values. Saving a shorter list should leave no `DC_CustomSource` entries from the longer one and clear `DC_SecondarySource`. On the AC side, loading should yield at least two S-parameter ports with a 50-ohm default impedance. These tests use `Utils.GetParamValue` and `Utils.ParamExists` from `Models.Config`, which confirms the helpers are reachable where they now belong.